In the static Game class, the command handler repeats the same "send every tap message to this button" loop three times, once each for the score, leader and achievements cases. I want that tap behaviour written once so the three commands stay consistent. Their behaviour should not change.

Right now the switch on words[0] handles "score", "leader" and "achievements" with the same inline foreach. It walks the tap collection and calls SendMessage on scene[0], scene[1] or scene[2]. If the tap sequence ever needs an extra step, all three copies would have to be edited in step. I'll pull the loop into a small private static helper on Game that takes the target GameObject, and have each case call it with its scene index. I'm leaving "next" and "ads" alone, because they send one specific message rather than the tap sequence.

The order of messages and the target objects stay the same, so behaviour should be identical. There is one subtlety. The default case returns, while the other cases break out of the switch to the code that follows it. That structure is untouched. The existing tests, such as the leaderboard-opens test, should keep passing unchanged. A whitespace cleanup in the test file doesn't affect them.